In the VAT invoice series settings panel, the Add, Modify, Delete and Close buttons do nothing when clicked. Users cannot create a new invoice series, edit or remove an existing one, or close the panel from its own button. They have to manage numbering series some other way or not at all. The buttons should work as their labels say, and the list should show the result afterwards.

Right now the four click handlers, PrzyciskDodaj_Click, PrzyciskModyfikuj_Click, PrzyciskUsun_Click and PrzyciskZamknij_Click, have empty bodies. Add and Modify do the same job on different objects: open the series window SeriaFVATOkno on a FakturaVATSeria bound to Sesje.GlownaSesjaRobocza. If the user answers OK, the series is saved, the session is committed and lista_obiektow is reloaded. So I put that flow in one helper. Add passes a fresh series and Modify passes the focused row. I reload the list even after Cancel, so an edit that was dropped shows the stored values again. Modify and Delete first check that the focused row really is a FakturaVATSeria and do nothing otherwise, so an empty list is harmless. Delete asks first, with No as the default button, because removing a series is hard to undo.

Close is the odd one. This is a control, probably hosted on a form, so I close ParentForm, guarded with a null check in case it is not hosted. Other lists in the project get similar fills. The test helper Klik is being widened to accept a Control, so a test can drive this panel. A test should check three things: Add with OK stores a new series; Delete answered Yes removes the focused series; Delete answered No keeps it.